In the chart view, a single empty or non-numeric cell in the selected value column makes the chart-building code throw, so no chart is drawn. The other branch already plots such values as zero. Both paths should behave the same: unconvertible values show as zero.

Today, when the chart builds its year series, it reads the active field from each row with Convert.ToDouble on the string form of the cell, falling back to an empty string for null. An empty string or any non-numeric text makes Convert.ToDouble throw, and nothing around that call catches it. The existing comment even says so: unlike the branch below, a bad value throws here instead of becoming 0. I want the two branches to match. So I set wert to 0 and wrap the conversion in an empty catch, and I rewrite the comment to say that such values become 0 as they do below.

I am keeping the same try/catch shape the other branch uses rather than switching to double.TryParse. That keeps the two paths easy to compare, and it uses the same Convert.ToDouble culture handling as before. The catch is broad, but the only statement inside is the conversion. The sibling form has the same throwing conversion, so it gets the same fix. A test should check that a row with an empty cell produces a zero point and still adds its series, and that valid numbers are unchanged.